The cargo tests for orders do not test what a user actually does. They build the cargo forms by hand and then call the API, save to the local store and count usage themselves. So they would still pass if the orders panel stopped doing any of that. The confirmation prompt is never exercised either. Both the tracking-number test and the contracted cargo code test should go through the orders panel: select the order row, fill the dialog, answer the prompts, and check the real outcome. That way a regression in the panel's own flow actually fails a test.

Today the tracking-number test creates a `KargoFormu` directly, types "YK555" into `_txtTakip`, and reads `form.Govde`. It then calls `SiparisGuncelleAsync` itself, saves the result into the store with `depo.Kaydet`, and bumps `Kullanim.Ekle(siparis: 1)` by hand. The contracted cargo code test does the same kind of thing. It creates `KargoKoduFormu("90000105")`, picks combo indexes, invokes `Uret` through reflection, and checks `DialogResult.OK`. It then calls `KargoKoduOlusturAsync` with `form.Firma` and `form.Tip` itself and adds usage manually. In both tests the code under test is only the form's field wiring. Everything the panel does after the dialog is duplicated in the test body, so it is never checked.

I want the tests to drive `SiparislerPaneli` the way a user would. I refresh it with `Tazele`, find the row in `_tablo` whose "id" cell matches the order, and select it. Then I await the panel's own handler through `FormYardimi.CagirBekle`: `KargoGirAsync` for tracking info and `KargoKoduAsync` for the code. The dialogs that pop up during that call get answered with `FormYardimi.PencereyiYanitla`, matched by window title. For tracking there are two. "Kargo bilgisi — sipariş" is the form, where I set the tracking number and call `Gonder` through `FormYardimi.Cagir`. "Kargo bilgisi gönder" is the confirmation, which I answer with Yes. For the code there is "Anlaşmalı kargo kodu — sipariş", where I pick firm index 1 and type index 2 and call `Uret`, and then the result box "Kargo kodu", which I close with OK. The handlers in both nests are registered before the call starts, so order of appearance shouldn't matter. I still need to check that the title strings match exactly what the panel and forms set, because a mismatch would probably hang or time out rather than fail cleanly.

For the code test, the selected row must exist, so I call `HepsiniCek(s.Oturum)` before `Tazele` to load orders from the stub into the store. In the tracking test the order is already fetched via `depo.Getir(id)`, so a refresh is enough there.

Assertions should move to observable results. The tracking test still reads the order back from the server with `SiparisGetirAsync`, and its follow-up checks stay as they are. That now verifies the panel's call rather than the test's own call. For the code test I no longer hold the API result, so I read `_lblDurum` instead. It must start with "Kargo kodu üretildi: ". The code is the rest of the text after that 21-character prefix, and I look it up in `KargolariListeleAsync`. I assert its firm is "mng" and its `Ek["type"]` is "returnShipment", which proves index 1 and index 2 map to those values end to end. The existing check that `Kullanim.Bugunku().Yazma` equals 1 stays. It now proves the panel itself records exactly one write, instead of echoing the test's manual `Ekle`.

One edge case is that if the status text format changes, `Substring(21)` will misparse. The `StartsWith` assertion before it makes that failure readable. Another is that `Single` will fail loudly if the panel creates the code twice, which is useful. Selecting the row via `.Selected = true` relies on the panel reading selection rather than the current cell; I should confirm that's how the handlers find the order.

No production code changes should be needed if the panel already does this. The test file may need `System.Linq` and `System.Windows.Forms` imports for `Cast`/`First` and the grid types, and `BindingFlags` may no longer be used in this test.